The fixed-point display format gets several values wrong. With zero decimal places, a value is shown with a stray trailing point, like "5.". Typing more fractional digits than the field allows shifts the scale: "1.504" with 2 places is stored as 1504 instead of 150. Hex input such as "0x10" with 2 places is read as one hex number after scaling, giving 4096 instead of 1600. Negative numbers are not sign-extended, so -1 in a 32-bit field reads back as a positive number. Typed values should round-trip to the registers the user means.

Decode builds the string by splitting valStr at DecimalPlaces and always putting a "." between the two parts. When DecimalPlaces is 0, the second part is empty, which leaves the trailing point. I will write the point only when DecimalPlaces is greater than zero. The string is still padded to DecimalPlaces + 1 characters first, so a zero-place value keeps at least one digit.

Encode normalises the input so that it has exactly DecimalPlaces digits after the point and then drops the point. The code pads when there are too few digits but has no branch for too many. The extra digits survive the point removal and multiply the result by powers of ten. I will add the missing branch and cut the string to IndexOf('.') + 1 + DecimalPlaces. This truncates rather than rounds, which matches a plain reading of "cut to DecimalPlaces". It also covers DecimalPlaces = 0: "1.5" becomes "1." and then 1, where today it becomes 15.

The hex path runs after the point is dropped and parses the whole string as hex, so the appended decimal zeros are read as hex digits. I could reject hex when decimal places are set, but that takes away a useful input form. Instead I will split the digits: the leading part, everything except the last DecimalPlaces digits, is parsed as hex and multiplied by 10^DecimalPlaces. The trailing DecimalPlaces digits are added back as decimal. Prefixing that tail with "0" keeps the parse valid when DecimalPlaces is 0 and the tail is empty. So "0x10" gives 1600 and "0x1.5" gives 150. A hex input with nothing before the point will probably still fail to parse, but that is a malformed input.

For negative values, ToByteArray returns only the minimal two's-complement bytes, and the rest of the buffer stays zero. For example, -1 lands as 0x0000 in the high register and 0x00FF in the low one. After copying, I will fill the remaining bytes with 0xFF when bi.Sign is negative, the same way the signed integer encoder already sign-extends. Tests should check that a zero-place decode shows "5" with no point, that "1.5" and "1.504" with 2 places both give 150, that "0x10" with 2 places gives 1600, and that -1 across two registers writes 0xFFFF to both.